The death-handling flag in FlowerController that guards the one-time ghost spawn has a name that reads like a command rather than a state, so the check is easy to misread. It should be renamed to clearly record whether the ghost has already been spawned, with no behaviour change, as part of a broader naming and dead-code cleanup.

Right now FlowerController keeps a private bool, spawnGhost, under the Death header. On the dying path it checks whether the flag is false, finds the TemporaryObjects object, instantiates flowerDead at the flower's position under it, and then sets the flag to true. The flag really records that the ghost exists, but "spawnGhost == false" reads as "do not spawn the ghost", which is backwards from what happens. The comment nearby already explains that it is set on the same first dying frame as applyVelCheck, so a clearer name makes that pairing easier to follow.

I'll rename it to ghostSpawned, a past-tense state name. I'll keep the flag and not fold it into applyVelCheck, because the comment treats them as separate flags. The field is private, so there should be no outside references, but a project-wide search is still worth doing. Behaviour must stay the same: a test should confirm that exactly one flowerDead instance appears per death, even across several dying frames.